When reference-book records such as processing centres are exported to CSV, the column headers are the internal English property names (DtoID, Region, CreateDate, ChargeFIO, Mails, Phones and so on). The change history also records changed fields under those same English names. The people who read these exports and change logs work in Russian and should not have to decode programmer identifiers. Headers and change-log field names should be readable Russian labels. A given concept should read the same in every reference book, for example "Регион", "ФИО руководителя", "Электронная почта" and "Телефоны".

In PCentersDto every exported property carries a CsvColumn attribute whose Name is just the property name, and FieldIndex fixes the column order. The comparison routine uses the & chain of CheckChanges calls so that every differing field is recorded, not only the first. It passes a string label for each field, and that label is again the bare property name: "Region", "ChargeFIO", "Mails", "Phones", "IsDeleted". So the text a user sees in an exported file and the text recorded as "what changed" are both developer-facing identifiers.

The fix stays local to those strings. I replace the CsvColumn Name values and the CheckChanges labels with Russian captions and leave the property names, the FieldIndex values and the comparison logic alone. Column order and the XML serialization are untouched. I considered deriving captions from the existing Description attributes, which some DTOs already use (for example "Код АТЕ" in SchoolsDto). That would need a lookup mechanism, and most properties have no Description anyway. Explicit literals are simpler and match how the attributes are already written.

The vocabulary has to be shared across all the DTOs being updated alongside this one (governments, schools, station workers and others). The common base fields become "GUID записи", "Регион", "Дата-время создания" and "Дата-время изменения". ChargeFIO, Mails and Phones become "ФИО руководителя", "Электронная почта" and "Телефоны" wherever they appear. The change-log label for a field must also equal its CSV header, so a user can match a logged change to a column. IsDeleted gets the label "Удалено". In this class I am not translating PCenterAddress, PCenterCode or PCenterName yet, in either the attributes or the CheckChanges calls, so they keep their English names for now.

The main risk is anything that reads CSV by header name rather than by FieldIndex. If an import path matches on Name, existing files with English headers would stop mapping, and that still needs a look before I commit to this. The new names contain spaces, hyphens and Cyrillic characters. I probably need to confirm the file encoding the CSV writer uses, so that headers survive being opened in a spreadsheet. I also need to confirm that no consumer treats the CheckChanges label as a key, for example to look up a property by that name.

A test should export a PCentersDto to CSV and assert the header row reads the Russian captions in FieldIndex order. Another should compare two instances that differ in Region, Mails and IsDeleted and assert that the recorded changed-field names are "Регион", "Электронная почта" and "Удалено", all present together. That confirms the non-short-circuit & still records every difference.